With cloud sync enabled, the tank game ignores points saved to the cloud by another device. At launch it does not pick up the cloud's points. When a device resumes after another device has written a new total, it does not merge that total either. Players lose progress across devices. The wanted behaviour is that the cloud points are read at launch and again on every resume. They should reach both the live save and the local preferences.

The tank scene creates the iCloud listener after Save Game, Main Loop, the tutorials and Game Input. So when SaveGame starts, the listener probably does not exist yet, and the initial points come only from local preferences. I will move the creation of IDiCloudEventListener to the top of Scenes.Tank, ahead of SaveGame, so the cloud store can be read during SaveGame's startup. I prefer this to having SaveGame create or look up the listener lazily, because the order of object creation already expresses the dependency. Resume handling also has to trigger a merge. The pause/resume path and the merge logic still need a look in the files that are not shown.

The tests should pin down three things. First, cloud points written before launch become SaveGame.Points, and the cloud file still holds them. Second, repeated resumes each take the newest cloud value, here 900 and then 950, into both SaveGame.Points and PlayerPrefs "Points". Third, the earned-points test now seeds the cloud with 100 first, so that it stays consistent once launch reads the cloud.